In the Wisconsin return, pressing Back on an entity or adjustment detail screen reached from Schedule AD, Schedule SB (including charitable contributions and other adjustments) or the low-income housing credit screen does not return to that schedule. It should return to the schedule the user came from.

This method maps a table name to the parent screen control. It builds the control, sets its Location to Point(0, 1) and returns it. Today it has branches for the tables listed before the point I'm touching, then returns obj, which is probably null when nothing matches. The Schedule AD corp/pship and entity adjustment tables, the Schedule SB tables (wi_sch_sb_charit_cont, the corp/pship adjustment tables, wi_other_adj) and wi_lowinc_house_crdt have no branch. So the back path from screens such as the entity detail screen probably has no screen to rebuild. The fix adds else-if branches in the same style, returning RALDEREXSchAD, RALDEREXSchSB or RALDEREXschLI. The existing chain is long and uniform, so I keep extending it rather than adding a lookup table. I still need to check that each table name matches exactly what the detail screens pass.

The test should pin that an entity detail screen opened with "wi_sch_sb_corp_adj" returns to exactly one RALDEREXSchSB control in the page after Back is clicked.